The two protected virtual `Obj` helpers in the 3D game code take a parameter called `spr_tex`, which reads like a 2D sprite texture even though it is passed straight to `GameObj3D` as a model name. Rename it so readers and overriders understand what the string means.

Both `Obj` overloads take a `string spr_tex` and pass it unchanged into a new `GameObj3D`. One overload passes it with `animReps` and `animFrameSkip`, and the other passes it alone. In a 3D class that string names a model, so `spr_tex` misleads anyone writing an override or a call. Renaming it to `modelName` in both overloads and at both uses fixes that. Behaviour stays the same: the methods stay protected virtual, and the parameter types and order do not change. Overrides in derived classes still compile, because C# matches overrides by signature, not by parameter name.

The one thing to watch is callers that use named arguments such as `spr_tex:`. Those would break, so I'll probably search the project for that spelling. This is the same kind of naming cleanup being done elsewhere, such as `DipslayStage` and `per2`. No test is needed beyond a clean build.